The test helpers that touch a button and fail with the current screen dump are copied in several places: one takes a single name, others take several. The copies can drift apart, and each test has to go through whichever static helper its folder happens to have. One shared way to click named buttons from any test is wanted, with the same failure message everywhere.

Today the background Steps class, the Till helper class and the settings tests in the App folder each carry their own static Click that asserts app.Host.Click(name) is true and reports "name is not shown:" followed by app.Screen. Only the Steps version takes a single name; the other two take params. In this file the log-file tests call Steps.Click for Main_Settings_Btn, Setting_SaveLogFiles_Btn, Setting_ToLogFileSubScreen and Setting_DeleteLogFiles_Btn. Every test already holds an AppHost, and AppHost already exposes Screen and Host, so I am putting a single params Click method on AppHost. That beats moving Steps.Click into some other shared static class, because tests then call app.Click directly with one or more names.

With the params form, a single-name call works as before, and multi-name calls iterate in order and stop at the first button not shown. The failure message keeps the same wording and still lists the screen. After that, every caller must switch over: Steps.StartOrderMode and OpenPasswordSettings, Till's Enter and Start, the settings tests and their Enter, the update and bridge-mode tests, and the log-file tests here. Then the three old helpers go away. The existing tests already cover this, since any click on a button that is not shown still has to fail.